Several test classes each carry their own private copy of a helper that looks up a base's hellmet by roster position, and MotionTests even has two variants of it. The duplicates should be collapsed into one shared lookup that every test uses. Keeping several copies in step is tedious, and they can drift apart.

AiTests and CombatTests each have an identical private At that reads host._world, resolves the id with GetHellmetById using world._bases[baseIndex]._hellmetIds[rosterIndex], and returns a ref into world._hellmets. MotionTests has a Hellmet that returns a copy and a HellmetRef that returns a ref, both defaulting baseIndex to 0. The Worlds static helper class already holds shared test setup such as Flat and Run, so that is where one At belongs. I keep it returning by ref, because tests assign through it, for example by setting _position and _weaponType. Callers that only want a snapshot can still copy the value out.

rosterIndex defaults to 0, which is the active hellmet until a switch happens. baseIndex no longer has a default, so the MotionTests calls have to pass 0 explicitly. I also need to add the Hellmets.Core.ECS.Entities using for HellmetState. Every call site moves to Worlds.At and the private helpers go. The existing tests should keep passing without change, and that covers the move.